For the overhanging-ends beam case (case 6), the computed maximum deflection and required minimum moment of inertia are wrong for the unloaded-tip candidate. Their size does not depend on the load P at all. Both should scale with load so the shape selection and the reported deflection are correct.

In case 6 the code compares three candidates for each quantity. For the minimum moment of inertia these are cI, dI and eI. For the maximum deflection they are cYMax, dYMax and eYMax. The c and d candidates both multiply by P. The e candidates, which cover the tip at distance d, compute 1/6·c·l·d/MOE without P. So a heavier load leaves that candidate unchanged, and it is wrong whenever P is not 1. The cause is simply a missing P factor. The fix is to put P into both e expressions so they match the form of the others. I change only the two lines and leave the comparison logic and the Abs handling of dYMax alone.

A test should set up case 6 with c and d where the tip term wins. It should check that tbYMax equals P·c·l·d/6/MOE/I. It should also check that with an allowed deflection, tbIMin scales to match that tip value.